The class-tab board tests log a user in and open a lesson board in two separate places. The student path sits behind a shared helper. The teacher path in EnterTeacher is a near line-for-line copy of it, with only the credentials, the user type and the core user info changed. The two copies can drift apart, and a fix to how the program logs in or enters a lesson has to be made twice. I want the teacher and the student to enter a lesson through the same steps, differing only in role, so the tests keep matching what the program really does for both.

Right now EnterTeacher does everything inline. It points the RTC URL and the RTM_HUB variable at the test host and adds a fresh Server.Lesson to host.State. It logs in as "teacher" through TeacherFlatApi, loads the client config, and initialises YxFudao with a Teacher UserInfo. Then it posts the user online, joins the room, and builds a 1280×900 Form holding a DrawBoardMainForm that it registers as Global.g_CurDrawBoard. NewRoom repeats the same lesson and login setup, hard-coded to the student ("student"/"student123", userType 1). EnterStudent probably repeats the window and board building. The duplication exists only because the role is baked in.

So I'm making the role a parameter. NewRoom takes a UserType that defaults to student, picks the teacher or student credentials, and sets Global.utype from it. The student-side helper becomes EnterBoard, taking the room and an optional role. EnterTeacher then shrinks to NewRoom(UserType.teacher) followed by EnterBoard(room, UserType.teacher). I'm adding a parameter rather than writing a second teacher helper, because the existing code already shows that everything except the role is shared. Defaulting to student keeps the many student call sites short.

The rename means every EnterStudent call across the test files changes to EnterBoard. That covers the drawing, erasing, region, chart, praise, class-tools and leave tests, and the one that re-enters with the room returned by the call. Inside the shared helpers I have to check the teacher-specific details: userType 2, the UserTypeCore passed to YxFudao, and whether g_lessonType or the agora log path is set for both roles or only for the teacher. Dropping a step the teacher used to get would change behaviour quietly. The existing tests are the check. ErasedStrokeIsGoneLiveAndAfterEnteringAgain and the teacher-board tests should still see OtherJoinRoom and ink arriving exactly as before.